While the ship's arcade cabinet is being played, the movement keys walk the player around as well as moving the little man on the cabinet's screen. Holding W should move only the cabinet's man, with no footsteps from the player, so that the game can be played properly.

Right now vp_FPSPlayer reads Move Forward/Back/Left/Right every frame in UpdateMoves, whatever else is going on. The arcade reads the same keys to steer its man, so playing the cabinet also walks the player, and the walking is heard as step sounds. Firing is already blocked while the view rests on the cabinet (looking2). Movement has no matching guard. Reusing looking2 doesn't fit, because that only says where the player is looking, not that a game is running. The Arcade's isPlaying flag is the real signal. I'll find the Arcade once at start-up, the same way I find the Inventory, and skip UpdateMoves while isPlaying is true. States and weapon handling keep running every frame as before. This assumes the scene always contains an Arcade, which probably still needs a check. The header comment gets a line about this.

The test will start the Subway scene, walk to the cabinet, look at it and press E, then hold W. It should check two things: TheMan's position changes by more than 1, and no "[sound] step" appears after TheMan is shown.